The transmitter SMS notification dialog view model has no constructor that takes the data context. It cannot be resolved with its dependencies the way the other dialog and edit view models now are. It also checks phone numbers through an extension method that no longer fits the shared helpers. The dialog should get its context injected and start with a ready phone number field and "Add" button text. It should also validate numbers with the common helper, so it builds and behaves like its sibling dialogs.

Right now the view model relies on _context, _phoneNumber and _comboBoxesWithActions being set somewhere before Prepare runs. Prepare uses _context.ObservableDevice to build a MonitoringHelper, and the edit path assigns _phoneNumber.Value. The related view models are moving to constructor injection: AddSmsNotificationDialogViewModel takes IDataContext, and WirelessInputViewModel takes the context plus IMemoryMapService. So I'll give this class an IDataContext constructor. It stores the context, builds the phone number item once (max length 15, with the PhoneNumber text and EnterPhoneNumber hint), creates the empty combo box list and defaults AddButtonText to Resource.Add. The edit initialisation still switches the button to Resource.Save. The caller sets the title and, when editing, fills the dialog before navigating. I'll add a summary comment saying exactly that.

Validation calls the IsPhoneNumber extension in two places: the edit initialisation, where validity has to be recomputed because ChangeStateAction fires only on user edits, and AddActions. Both should call Functions.IsPhoneNumber(_phoneNumber.Value) so one helper is the single source of truth. A test should check three things: a fresh instance says "Add" and is not valid; filling it with a known number sets IsValid and "Save"; and typing an invalid number clears IsValid. I still need to check what the helper does with an empty or null value.